The brand import settings dialog no longer works with the current brideTor library. That library's model classes, including Marke, now live in the brideTor.Models.Std namespace. The dialog's script check still wraps the user's script code against the old brideTor.Models.Marke type, so validating either the CSV-side or the Y42-side brand script fails to compile. Those failures happen even when the user's own code is correct. The dialog should accept valid scripts again. Compiler messages should still show the short names CSVMarke and Y42Marke instead of full type names, so users can understand the errors.

The dialog builds a C# source string around the user's text and compiles it through the script engine. For the CSV script, BearbeiteMarke takes the zaehler counter, a CSVConnector.Models.CSV.Marke and a brideTor.Models.Marke. For the Y42 script, it takes and returns brideTor.Models.Marke. When compilation throws, the dialog walks the CompilerErrorCollection in ex.Data["Errors"], rewrites full type names to the short names from the hint text, and subtracts 7 from the reported line.

The Marke model has moved to brideTor.Models.Std, so both wrappers refer to a type that no longer exists. The fix is to use the fully qualified brideTor.Models.Std.Marke in both signatures. I could add a using directive to the wrapper instead, but that would add a line before the user's code and break the "- 7" offset that both error handlers depend on. Keeping qualified names inside the existing lines leaves the line count unchanged.

The error rewriting must follow the new name. If Replace still looked for "brideTor.Models.Marke", it would no longer match anything, and users would see the long Std name instead of Y42Marke. So both Replace calls need the new string. The CSVMarke replacement stays as it is. The shared script header constants for Artikel, Marke and Lieferant get the same namespace update, as does the Artikelimport dialog, and the wrapper text here should stay consistent with those headers. Other places that still use brideTor.Models.Marke or the other moved types, such as Artikel and Lieferant, still need a check.

A test should compile a trivial script, for example one that just lets the wrapper return the object, through both wrappers and expect success. A script with a deliberate type error on its second line should produce "Zeile: 2" and mention Y42Marke, not the full namespace.